The refuel prompt can quote the wrong price. Its cost is computed from the saved fuel value, and that value may be stale while the dashboard fuel gauge reflects the truck's current fuel level. The price shown, and the amount charged, should match the tank as it is right now.

When the refuel/repair panel opens, DashboardButtons computes the cost as (int)((1f - Prefs.Fuel) * 1080d). The comment gives the example that fuel 0.25 costs 810 and the button shows 1310. Fuel burns while driving and the dashboard gauge at UI/DashBoard/Fuel/Radial shows it as a fillAmount. Prefs.Fuel is probably only written at certain points, so the quote can describe an older, fuller tank. My fix is to copy the gauge's fillAmount into Prefs.Fuel just before the cost is computed. That way the quote and the later refuel both work from the live level, and the saved value gets refreshed as a side effect.

The other option is to push fuel into Prefs every frame, but that is a wider change and would probably mean more saves. Copying on open is enough here. I still need to check that the gauge object exists whenever this panel can open. A test should start with a saved fuel value, burn some fuel, open the panel, and assert that the price text matches the gauge-derived cost.